The weapon evolution panel needs a scrolling weapon list that stays in step with the panel. That list has to live outside the panel's camera-attached hierarchy. Today the panel has no such list, so nothing keeps it in sync with the panel's data, visibility or lifetime. Separately, the evolution animation starts even when evolution is not allowed. The "go to lottery" button also hides the panel before handing over to the lottery view. The list should show, hide, refresh and go away together with the panel, and evolution should only animate when it is permitted.

Right now the evolution panel parents itself to Camera.main and moves to a fixed local offset. I want the scroll list in world space rather than riding along with the camera, so I detach it there by setting its parent to null. Once it is detached it no longer follows the panel automatically. Activation, deactivation and destruction of the panel stop reaching it. So I hold a reference, banWeaponEvoluteScroll, and manage it by hand. MySetActive toggles the list together with the panel. OnEnable also switches the list on, to cover paths that enable the panel without going through MySetActive. OnDestroy destroys the list's GameObject. It checks for null first, because during scene teardown the list may already be gone. The list needs fresh data whenever the weapon list is rebuilt, so I call Read() right after the indices are reassigned and before SelectWeapon.

In the evolve handler, isCanEvolute is set to true under some condition, but StartWeapon() then runs no matter what. I want StartWeapon() to run only when isCanEvolute is true. The audio cue still plays either way. For the lottery button, the panel currently calls MySetActive(false) before BanUIController.Instance.ComeLotteryView(...). Deactivating first probably interferes with the hand-off, so I swap the order. BanWeaponUpgrade and BanWeaponSystem get the same reordering, which keeps the three screens consistent.

A test should check several things. Hiding and showing the panel hides and shows the list. Destroying the panel leaves no orphaned list behind. Rebuilding the weapon list triggers a refresh of the scroll. The evolve action does not start the animation when evolution is not allowed. Going to the lottery still opens it with the selected weapon's template.